Buying a gadget that is not on sale, shortly after the player has seen a sale, should be recorded as a "bought but not the promo item" event, but it is not. The check is inverted in both the freemium and premium builds, which skews sale analytics.

In GadgetBuyYes, after a purchase is confirmed, the code asks isGadgetOnSale for the selected gadget. When that is true, it checks whether the BuyButNoPromoItem pref is 1 and whether Time.time minus BounsLocal.judgeTime is under 120, and then probably reports the event. That is backwards. The event's name says the player bought something other than the promoted item, yet it fires only when the item bought is the sale item. The fix is to negate the isGadgetOnSale test in both branches, through ItemsValueHandler for freemium and ItemsValueHandlerPremium for premium, and leave the pref and time-window conditions as they are.

The same work makes GadgetWords use the sale price for skillPrice, so a discounted page counts as affordable. The price label keeps showing the regular price. A test should save a sale on one gadget and enough diamonds, view that sale page, then buy a different gadget. It should assert that the sale page's dot is yellow and that "flurry BuyButNoPromoItem" is logged.